Request visibility works out a member's friends with its own query on FreindRequest, separate from the friends list the member pages already use. The two can drift apart, and then a friend sees a request on one page but not the other. Friend-based visibility should follow the same friends list as everywhere else. Provider_ID on the request detail view model also looks unused and can go.

Right now friendIds opens its own ChatSystemEntites context. It takes FreindRequest rows with Status == 1 where the member is on either side and returns the other member's id. UserRepository.getFriendsList already defines who counts as a friend for the member pages. I'll have friendIds call getFriendsList(memId, "") and project Mem_ID, with an empty keyword so nothing is filtered out. That keeps one definition of friendship instead of a second copy of the status rule. It probably costs an extra context and loads more columns than needed, but visible() only needs the ids. I still need to check that getFriendsList returns the other member and not the caller, and that it really treats an empty keyword as "no filter". A test should confirm that a friend's request shows up and a stranger's does not.

In the view mapping I'll stop setting Provider_ID and remove it from RequestDetailViewModel. Any view or caller that reads it has to be found and updated, or the build breaks. The document share method currently refuses to share when a DocumentShare row for that doc and friend already exists. Without that check, a repeat call inserts another row. Before settling this, I need to look at how the readers of DocumentShare, such as the unread counts, behave with duplicate rows.